When a trip's end time falls within the last hour of the schedule grid, the computed end hour comes out as seconds (for example 86400 with 24 columns) instead of an hour index (24). Such trips should end at the grid's last column, like every other trip end.

Right now, if lastTime is at least the column count times 3600 minus 3600, the code sets it to ColumnDefinitions.Count * 3600. It then runs a separate check for whether lastTime is below Count * 3600 before the seconds-to-hour conversion. Because the clamped value equals Count * 3600, that check fails, so the value is never converted and stays in seconds. Everywhere else lastTime is an hour index, so this one case produces a value far outside the grid. The comment already describes this result (86400 for 24 columns).

The fix is to clamp straight to ColumnDefinitions.Count and make the conversion an else-if branch of the clamp. An hour-valued result then can't reach the seconds check by accident, and the two branches can't disagree. I'm clamping to the count itself instead of pushing the value through the ceil formula, because ceil of anything in the last hour would give the count anyway. The -1 sentinel still skips the clamp. It still goes through the else-if, as it did before. I'll update the comment to say the result is 24. A test should check that 82800 s and later give 24 with 24 columns, that a time like 50000 s gives 15, and that -1 behaves as it did before.